The skinned drop-down control wastes graphics resources. Every skin change leaves the old brushes undisposed, and each owner-drawn item paint leaves its text format object undisposed, so GDI resources build up over a long session. Clicking the control while its menu is empty also fails instead of doing nothing. Both should be fixed, with no change to how the control looks.

SetSkin simply assigns new SolidBrush instances to fFgBrush, fBgBrush, fSelFgBrush, fSelBgBrush and fHiliteBrush, so the previous brushes are dropped without being disposed. In the item paint handler, the StringFormat sf is used for MeasureString and then abandoned. Both paths run repeatedly, on every reskin and every item repaint, so handles pile up until the finalizer gets to them. I'll dispose the old brushes before replacing them, and dispose sf after the DrawString call. Calling Dispose in SetSkin assumes the brushes are always non-null when it runs. That probably holds because they are created at construction, but I still need to confirm it. I'm not wrapping sf in a using block, to keep the paint code close to its current form.

Separately, OnClick indexes fMenu.Items with SelectedMenuItemIndex() and casts the result to ToolStripMenuItem. With no items, that indexer throws. After base.OnClick, I'll return early when the item count is zero. Tests should check that clicking an empty control neither throws nor opens the menu, and that repeated SetSkin calls still paint with the new skin colours.